In the RDACore code that enumerates logical devices and reads IE adapter parameters, several local variables have meaningless names: requiredLen2, val2, val3 and val4. Anyone reading the device lookup or the step that fills in the IP address, subnet mask and gateway has to trace each one back to find out what it holds. I want these locals renamed so that each name says what the variable contains. Behaviour must stay exactly the same, because this code sets the device's network settings and the MSTCP match, and a pure readability cleanup must not risk a regression there.

In the enumeration loop, each name returned by LogDeviceGetEnum for "H1" is passed to LogDeviceGetValue to read its "DeviceID". The length passed by reference for that call is a local called requiredLen2, set to 200. The name only means "the second requiredLen", as opposed to the requiredLen used for the enum call. It really is the buffer length for the device ID, so deviceIdLen fits. Further down, when LengthOfIpStruct is greater than zero, three uints named val2, val3 and val4 hold the network-byte-order forms of LocalIpAddress, LocalSubnetMask and LocalDefaultRouter. Each is converted to a string for device.IPAddress, device.SubnetMask and device.Gateway. I'll name them ipAddressValue, subnetMaskValue and gatewayValue.

I am keeping this to a rename and nothing else. The casts and the HostToNetworkOrder calls stay as they are. So does the doubled ToString() on the gateway line. It is odd but harmless, and changing it would mix a code change into a rename. I also considered folding each value into the IPAddress constructor call. I'm keeping the named locals instead, because a well-named intermediate still helps when stepping through in a debugger, and inlining would change the structure for no gain. All the variables are local to their blocks, so nothing outside this file should need to change. It is still worth a quick check that the new names don't shadow or clash with anything else in those methods.

Since behaviour must not change, the existing tests should be enough, if any cover this path. If I add a test, it should check that a known LocalIpAddress, subnet mask and default router come out as the expected dotted strings on device.IPAddress, SubnetMask and Gateway. It should also check that a device reporting "MSTCP" as its DeviceID still sets isMatchMSTCP.